The saved-board field on StartGame is misspelled as "mapJasonData". The typo runs through the title, help and config screens, the save/load code and the tests, so the name is easy to mistype and awkward to search. Rename it to the correctly spelled mapJsonData with no change in behaviour.

StartGame holds a public static string, currently mapJasonData, that stores the in-progress board as JSON. It is empty when there is nothing to resume. The help screen checks it to decide whether to build the "loadStart" button, and it clears the field before a fresh start and then calls Sys.save(). Other code uses it the same way. The title and config screens do the same checks. StartGame writes makeSaveData() into the field and reads it back in initLoad2Map. The save routine copies it to and from the JSON "mapData" key.

A straight rename is the right change. Adding a second, correctly spelled property and forwarding to the old field would leave two names that mean the same thing. Because it is a plain static field, every reference has to change at the same time, including CompleteTests and SaveTests, or the build breaks. The persisted key stays "mapData", so existing save files still load. The current tests covering save round-trips and the load button should pass unchanged apart from the new name.